Both places in this file that send a web request and log the reply never close the HttpWebResponse or the reader wrapped around its stream. Those connections and handles are probably held until garbage collection. Repeated calls could then stall or run out of connections. Each response should be released as soon as its body has been read and logged.

In both methods I cast the result of r.GetResponse() to HttpWebResponse. I then read the whole body through a new StreamReader with ReadToEnd and pass the string to Debug.Log. Neither the response nor the reader is disposed. HttpWebResponse holds the underlying connection until it is closed, so leaked responses can probably exhaust the per-host connection limit and make later GetResponse calls block. The request stream is already written inside a block that closes it. The response side is the part left open.

I'll wrap the response and the StreamReader in stacked using blocks, with the read and the log inside. This way both are disposed even if ReadToEnd throws. I'd rather not call Close by hand, because an exception would skip it. In the first method the code sits inside a try with a catch on Exception, so disposal runs before the catch. Logging behaviour stays the same. A test should call either method repeatedly against one endpoint and check that calls keep completing.